The mode-change handler switches on bare numbers (0, 1, 2, 3) for the animation modes. A reader has to check them against the enum's order to know which branch is which, and a reordering would silently break the UI. The branches should name their modes, and the enum's comment should describe what it really governs.

Right now OnModeChanged switches on mode.value and matches literal integers. 0 hides easing and resets the value to 0. 2 shows easing. 3 hides easing but keeps reverse playback. 1 hides both. The only thing tying those numbers to AnimationModeEnum is a doc comment saying the enum order matches the dropdown indices "used as plain numbers". So the meaning lives in two places that can drift apart. I'll make each case label a cast of the matching enum member: OneWay, PingPong, Looped, LoopWithRoll. The reset assignment gets the same cast. Behaviour stays identical as long as the enum values are 0 to 3 in that order, and the existing comment implies they are, though I should confirm the declaration.

I'll keep the switch on the int instead of casting mode.value to the enum. Casting the switch value would also work, but it changes the shape of the code more for no gain here. The enum comment should now say the ordering matters for both dropdown indices and the ints stored in project data, since saved projects probably persist these values. A test should pin each enum member's integer value, so a reorder fails loudly.